This file no longer compiles against the rest of the project. The building lookup near a point now hands back a list instead of an array, and the wake-hour bounds do not fit the random range call. It needs to build again, with standing and waking behaving as before.

The standing-cleanup loop walks the ids from civil.BuildingIdsNear and bounds itself by near.Length. That only works while the method returns an array. It now probably returns a list type, so Length no longer exists and I bound the loop by Count instead. The indexing into civil.Buildings by near[i] can stay as it is. I keep the indexed for loop rather than switching to foreach, because it mirrors the existing code and adds no enumerator work in a path that may run often.

NextWake passes WakeEarliestHour and WakeLatestHour to _sleepRng.RandfRange, which takes floats in Godot. The constants are probably doubles, so I cast both to float at the call. NextWakeAfter still takes a double hour, so nothing downstream changes. Losing some float precision on an hour value is harmless. A test should check that the picked wake time always falls between the two bounds, and that NextWakeAfter returns the first matching moment after now.